The test fixture for the constraint provider builds a sample person with two constraints: "Adult" (self.Age >= 18) and "Young" (Age < 65). The name "Young" does not describe that rule. It is true for anyone under 65, including 30-year-olds, and it reads oddly next to "Adult". The constraint should carry a name that matches what it checks, a working-age ceiling. That way the tests read clearly and the expected output strings no longer mislead anyone reading a failure message.

NewPerson creates a UmlClass with two constraints, "Adult" with the expression "self.Age >= 18" and "Young" with "Age < 65". It then wraps that class in an EcoObject whose Age attribute is set. Several tests build expected strings through Describe, in the form "Name: expression on age", and these strings hard-code the constraint name "Young". One test covers repeated single-object calls with the age 30. Another covers GetConstraintsForObjects with the ages 70 and 30. A third checks that the caller's own entry stays at list[0] and that the next element is the age-limit constraint.

The only problem is the name. "Young" suggests a lower age band, while the rule is really an upper bound at 65, so I am renaming it to "WorkingAge". I am keeping the expression "Age < 65" as it is. Its form without "self." is probably there on purpose, to check that the provider handles an unqualified expression, so the text must not change. Changing the expression or the ages would alter what the tests cover, so this is a rename only.

The name has to change everywhere it appears in the expected strings. That covers the "once" string, which the test doubles; the expected string for objects aged 70 and 30; and the single-element string checked against list.GetRange(1, 1). Anything I miss would fail as a string mismatch, so that is easy to spot. Constraint order and the describe format stay the same, and so do the assertions, including Assert.Same on own. Other files in the project might mention "Young"; I still need to search for that, though I expect it lives only in this fixture.